The platform tests step frames through the test-only EngineHost helpers, not the way the real startup drives frames. Tests should advance frames through the same per-frame path the app uses at startup. That way the tests exercise real frame behaviour while the backend replies on its own thread.

Right now WaitFor hands EngineHost.RunUntil a predicate that sleeps 2 ms and then checks done, with a bound of 3000. The rich presence test calls EngineHost.RunFrame once after activating the GameObject. Both go through a test host and not through Boot.Frame, which is probably what the startup calls each frame. If the two paths ever differ, the tests are checking the wrong thing. I'd rather drive Boot.Frame directly than keep a wrapper that merely resembles it.

I'll write WaitFor as an explicit loop of up to 3000 iterations. Each pass checks done first and returns true if it holds. Otherwise it runs Boot.Frame and sleeps 1 ms so the backend thread can answer. After the loop it checks done once more, so a reply that lands during the final frame still counts. Checking before the first frame means an already-satisfied condition runs no frames at all. A short doc comment records that frames run as the start runs them. The single-frame call in the presence test switches to Boot.Frame too. Whether EngineHost is still used anywhere else needs a look.